When the student wizard's save fails partway, after the student and registration are already written but before the marks or fee steps finish, pressing Save again inserts the student a second time. The retry mints a new id and code, and it may even register the student in a different class if the selection has changed. A retry should finish the work for the student already saved. Separately, when loading a class fails, the wizard keeps showing the previous class's subjects, exams and fees, so the user can save against stale data. That stale data should be cleared.

At present the save handler builds a fresh Student every time, awaiting _ids.NextIdAsync("students", schoolId) and a code, and reads classId from _selectedClass. It then calls InsertStudentWithRegistrationAsync before building enrolments from _classSubjects and Exams. If anything after that insert throws, the student row and its registration already exist, but the view model keeps no record of them. The next Save allocates another id and inserts again, so the result is a duplicate student. I want to remember the student after a successful insert in a _savedStudent field, along with the class it was registered in in _savedClassId. On a retry I reuse both and skip the insert, so the later steps run against the same record and class. Reusing the saved class id matters. The existing comment says the registration, marks and fee request must all use one class, and a user could change the selection between attempts. I prefer this to rolling back the insert on failure. A rollback would need new repository work, and it could itself fail.

There is one edge case. If the user edits fields after a partial save, the retry ignores those edits, because the object initializer only runs when _savedStudent is null. That seems acceptable for a recovery path, but it needs a look. I should also check whether these fields get reset when the wizard is reused for another student. They probably should be cleared on success or reset, and that code still needs checking.

For the class-load failure, the catch block currently only sets ErrorMessage. I will clear _classSubjects, Exams and Charges and raise the dependent properties plus RaiseExamsChanged. I only do this when _selectedClass is still the class that failed, so a slower failing load cannot wipe a newer selection. Tests should check two things. First, a failure after the insert followed by a retry calls InsertStudentWithRegistrationAsync exactly once and uses the original class id. Second, a failed class load empties the exams and charges.